Several test classes in the game test suite each carry an identical private helper that steps the engine loop a given number of frames. The copies can drift apart, and every new test class has to paste the helper again. We want one shared way for tests to advance frames, so that frame stepping behaves the same everywhere and the duplicates go away.

In GameContextTests, a private static Frames(int) loops count times and calls EngineLoop.Frame() once each time. The same method, word for word, sits in at least three other test classes: the enemy AI tests, the main menu and level tests, and the interaction tests. Nothing about it is specific to any of them. The static Run helper class already collects shared test plumbing such as Host. A public Run.Frames next to it is the natural home, and it is where I'm about to add a LetsPlay helper too. I'd rather do that than add a base test class. These classes don't share a base type, and Run is already how they call Host. It also leaves the other private helpers, such as ControllerShown here or Until elsewhere, local to their classes.

In this file I drop the private copy and call Run.Frames with the same counts: 1, 110, 12 and 125. The frame timing the assertions depend on stays exactly as it is, for example the boot flow reaching BootCompleted after 123 frames. The other classes need the same edit, and a project-wide search for leftover private Frames should confirm none remain. No new test is needed. The existing assertions should pass unchanged, which shows the shared helper steps frames identically.